Several identifiers in the Tools.Union client are misspelled. The pager control exposes "DataTote" and "CalculatePageTote" where "Total" is meant. The supply-list page has a method called "RerestItemsSource" with a doc comment reading "Restes", and a local variable spelled "chlidWrapPanel". The home page class is named "HemoPage", and the notification window's static entry point is "AnimalShow". These names make the code harder to read and search, and callers must copy the typos. All of them should read correctly at every use site. Behaviour must stay exactly as it is.

The pager control keeps a private page count and a public record count. It recomputes the page count with integer ceiling division of the record count by PageSize, with a floor of one page, and it shows page info from those values. Three names in that path are spelled "Tote": the field pageTote, the property DataTote and the method CalculatePageTote. Two pages set DataTote and call CalculatePageTote after a list query returns. One of them does it inside Dispatcher.Invoke lambdas, and the other passes the method group to an Action. On the supply-list page, RerestItemsSource rebinds a new list so the DataGrid picks up isSelected changes, and the click handler walks up from a label through chlidWrapPanel to the outer WrapPanel.

None of this is a logic fault. The names are simply wrong, and they have spread to every caller. I want a plain rename and nothing else: DataTotal, CalculatePageTotal, pageTotal, ResetItemsSource, childWrapPanel, HomePage, AnimateShow. Adding compatibility shims or obsolete aliases would be overkill. These are internal to the app, so keeping the old names would only preserve the confusion. I'm deliberately leaving the arithmetic and the format string in ShowPageInfo alone, and the calculation should come out identical after the rename.

The rename has to reach everywhere the names are used. That means both pages that drive the pager, the Next button's bound check against the page count, the three select-all/invert/clear style handlers that call RerestItemsSource, and the MainWindow sites that construct the home page and call the notification window. HemoPage is a partial class, so the XAML's x:Class has to change along with the code-behind, and the file names probably should too. Otherwise InitializeComponent will not bind. I still need to check that the XAML and the project file pick up the moved files. I also need to check for any XAML bindings or resource references that mention the old names as strings, because the compiler won't catch those. The test that comments on "HemoPage.LoadData" should get its comment fixed as well.

One subtle point is the method-group form new Action(pagerControl.CalculatePageTotal). It only compiles if the method keeps its parameterless void signature, and the rename keeps that signature.

For tests, the behaviour of the pager should be pinned. The page count should be one when PageSize is zero or when there are no records, and it should round up when the total isn't a multiple of PageSize. Next should stop at the last page. The existing home-count integration test should keep passing unchanged apart from its comment. A clean build is the main check that no stale name survives.